The Ifc4x3Add2 entity import code reports parse failures through Messages.Handle with the all-caps member Messages.Type.WARNING. The message-type names are being moved to the usual C# PascalCase style, so every call site needs to use Messages.Type.Warning. IfcMobileTelecommunicationsApplianceType is one such file, and sibling entity files such as IfcMobileTelecommunicationsAppliance, IfcSectionReinforcementProperties and IfcSignType need the same update. Logging behaviour and message text should stay exactly as they are. The goal is that the schema classes compile against the renamed enum and read consistently with the rest of the codebase.

Right now the IfcMobileTelecommunicationsApplianceType reader walks its data list one attribute at a time. For each index it takes the string, or "$" when the list is too short, and calls ImportIO.TryFromIfcString. If parsing fails, it sets allConverted to false, logs a message through Messages.Handle with Messages.Type.WARNING, and assigns a fallback value. That fallback is an IfcId.Null entry for references, ImportIO.EmptyIfcIdCollection for the collection fields, and IfcMobileTelecommunicationsApplianceTypeEnum.NULL for PredefinedType. All of these fallbacks are flagged DataEntry.Null.

The work is purely a naming update. The message-type member is moving from WARNING to Warning, in line with ordinary C# enum naming. Once that rename lands in Messages.Type, every reference to the old name stops compiling. This file touches it in each attribute branch: ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. It is not an isolated case. IfcMobileTelecommunicationsAppliance, IfcSectionReinforcementProperties and IfcSignType all use the same call, each with its own local layout. Some use allConverted, some hasOptionals, some success. Some use interpolated strings, others concatenation.

I want to rename call sites only and leave the logic alone. I am not adding an alias such as a second enum member or a static field named WARNING. Keeping both names would let the old spelling survive indefinitely and hide any call site I miss. A hard rename lets the compiler list every remaining reference across the schema files for me. I also won't use this pass to fold the repeated parse-and-fallback blocks into a helper. That would be a real behavioural refactor across many entities with different local conventions, and it would bury a simple rename in noise.

The edge cases I need to protect are the unchanged parts. The message strings must stay byte-for-byte identical. That includes the slightly inconsistent "Entry<Ifc4x3Add2.IfcMobileTelecommunicationsApplianceTypeEnum>" text on the PredefinedType warning, because anything grepping logs may depend on it. The fallback values, the flag each branch clears, and the index guards such as data.Count > 9 must not be touched. I also have to watch that this enum rename does not clash with anything else. If some other member of Messages.Type, or a type elsewhere, is also named Warning, it would need a look. I should also check whether other severities like ERROR are being renamed at the same time. If they are, then any file that mixes them needs both names updated together.

Beyond the schema entity files, the Messages type itself has to carry the new member name. Any handler that switches on the message type, such as a console or log sink, probably matches on WARNING too and needs updating. Tests or tools that construct or compare Messages.Type values by name will need the new spelling. The same goes for anything that stringifies the enum, because ToString output changes from "WARNING" to "Warning". That change is visible behaviour, and I should check whether any formatter prints the type name.

For tests, the important thing to pin down is that a malformed attribute still produces a warning-level message with the same text and still yields the documented fallback. For example, feed an unparsable value at index 9 of IfcMobileTelecommunicationsApplianceType. The test should assert three things: one Warning-severity message is emitted, the text is unchanged, and the predefined type is the NULL enum member with DataEntry.Null. A similar check on a collection field should confirm the empty-collection fallback. Beyond that, a full build of the schema project is the real gate, since any missed reference fails to compile.